When the player is hit during a run, the floor adds the damage taken to its tally but does not count the hit itself. The floor grade needs the number of hits, so it comes out wrong. Each hit should count once, cursed or not, and a test should confirm it.

In the hit handler, the double-damage curse doubles iDamage unless the role is Client. After that check, the damage is always added to xRogueLikeSession.iDamageTakenOnFloor. Nothing adds to fHitsTakenOnFloor, though the grading reads it. Going by the comment I'm writing, one or no hits lifts the damage grade to A, and the Elmevo battle grades on hits alone. So a floor with many hits can still grade as if it were untouched.

I'll add 1f to fHitsTakenOnFloor next to the damage tally, outside the curse condition. The curse doubles damage, not the number of hits, so putting the count inside the doubling branch would be wrong. Why the field is a float is unclear, so I'll just add 1f for each hit. I'll extend the existing curse test, which probably lands two strikes, one plain and one cursed. It will assert the count is exactly 2, which shows the curse does not double it.